The master-data recycle bin lists soft-deleted stock items and other masters for a company, but deleted ledgers never show up there. Users cannot see or restore a ledger they deleted. Soft-deleted ledgers should appear in the bin like the other master types.

The recycle-bin query builds a single list of tuples from each master table. Each source uses IgnoreQueryFilters and AsNoTracking and filters on CompanyId and IsDeleted. It projects to an anonymous shape in SQL, then maps that in memory to (EntityType, Id, Name, CodeOrSymbol, DeletedAtUtc, DeletedByUserId). Ledgers have no such block, so a deleted ledger never reaches the list. I'll add one ahead of StockItems with the same pattern and an entity type of "ledger". Alias fills the code slot because a ledger has no code or symbol. Null aliases should pass through like other optional codes do.

As the existing comment says, dropping the global filters also drops tenant scoping, so the explicit CompanyId check must stay. Restore and purge paths probably dispatch on the entity type string. I still need to check that "ledger" is handled there and in the UI. Tests should cover these points:
- A deleted ledger appears with its alias.
- A non-deleted ledger is excluded.
- Another company's deleted ledger is excluded.